The date-formatting helpers on Constants have names that say nothing: ConvDateSql1 gives the date-only SQL form and ConvDateSql2 the date-and-time form, so every caller has to look them up to know which is which. Along with the similarly numbered OpenEditWindow2 event, these names make the code hard to read. They should say what they produce, with no change in behaviour or output.

Across the project, queries on the diaries table are built by splicing Constants.ConvDateSql1(date) into "where date = ..." or range clauses. That happens in the import action, in both the range export paths (hDB3 and this.hDB), in the calendar, the browser's inner links, the editor's SetInnerLink, the main window's queries, and the tests. The only other variant, ConvDateSql2, is used for the edit timestamp in EDIT_SQL. The numeric suffixes are the whole problem. I am renaming them ConvDateSql for the date-only form and ConvDateTimeSql for the date-with-time form, and OpenEditWindow2 becomes OpenNewEditWindow, because it opens a new-entry editor for a command and a date. I am not keeping the old names as wrappers. The project is self-contained, so doing every call site at once in one pass is cleaner.

This is a rename only. The strings these methods return must not change, or the comparisons against stored dates would break. So I change each call site and nothing else around it. The definitions in Constants must be renamed too, along with any callers I haven't reached yet. The existing tests already pin this down: they compare saved content against rows looked up by the formatted date and look up the row holding the copied image by the literal date '2026-01-01'. If those still pass under the new names, the format is unchanged.